Catalogo_Titulos rows whose IdPrestadora is still unassigned (NULL) come back from the title-validation DAO looking as if they belong to a real provider value. Nothing marks them as "not yet assigned", so callers cannot tell them apart from assigned rows. The catalog model and both DAO reads should report a missing provider as null.

Both reads in this DAO, the full list and obtenerTituloValidar, fill IdPrestadora with paraNullables.intd. The model declares the property as a plain int. A NULL in the database therefore ends up as whatever default intd supplies, probably 0, which looks like a valid provider id. The fix is to make IdPrestadora an int? on the model and switch both reads to paraNullables.intv, which I take to be the nullable-returning reader. Keeping intd and checking for 0 downstream would only keep the ambiguity.

Anything that reads IdPrestadora as a plain int needs a look, since it now gets int?. The test should insert one row with DBNull as IdPrestadora next to assigned rows. It should assert that lista returns null for that row and the exact values for the others, cast to int? so the tuple types match, and it should clean up the extra row. obtenerTituloValidar matching by provider should keep working as before.